The tentacle's Update throws whenever no object tagged "Player" exists, for example before the player spawns or after the ship is destroyed. This floods the console with errors. The tentacle should wait quietly until a player appears, then start tracking it.

Right now Update checks whether Player is null. If it is, it calls GameObject.FindWithTag("Player") twice, once for the transform and once for the ShipControl component. When nothing carries the tag, the first call returns null and reading .transform throws. That happens on every frame where no player exists. I'll do the lookup once and keep the result. If it is null, I return early and skip the rotation. Player and PlayerShip are assigned together from the same object, so they stay consistent.

Returning early matters because the LookRotation line dereferences Player. Adding a null check only around the assignment would just move the exception down to that line. I'm applying the same guard in the other lookups that use FindWithTag("Player").

A test should cover three things:
- With no player present, Update runs without throwing and leaves the rotation alone.
- Once a player appears, the tentacle picks it up and faces it.
- If the found object has no ShipControl, PlayerShip probably ends up null, and that still needs a look.